In the pending orders screen, modifying or deleting an order can go wrong if the order book reloads while the screen is waiting for the server's reply. The reply handling still uses the row it picked before the request was sent. After a reload that row may no longer belong to the table, so a successful change or delete can fail or update the wrong thing instead of the order the user acted on. The wanted outcome is that a successful reply always applies to the current entry for that order id. If the order is no longer listed, the local book is left alone.

Today the modify path and RemoveData both resolve a DataRow once, before sending, and keep using it after the reply arrives. RemoveData looks up the active grid row's OrderId cell text through FindOrderRow. After a successful delete it calls tmpTable.Rows.Remove on the row it found earlier. The modify path writes ReplyCode, Quantity, Price and other fields into the same earlier row. While the reply is awaited (the reply arrives through Me.Tag), the book can be reloaded. If that happens, the old DataRow is probably detached from tmpTable. Removing or editing it then either throws or changes a row that no longer backs the grid.

The fix is to keep the order id, not the row, across the wait, and look the row up again with FindOrderRow once the reply is in. The modify path already has CurrOrderId, so it can look up again just before the success check and also require tmpRow IsNot Nothing. In RemoveData I pull the id into a local OrderId first and use it both for the first lookup and for the second one after success. I could guard against a reload with a flag instead, but looking the row up again by id is simpler and matches how the row was found in the first place. The sibling instrument-orders screen has the same pattern, and its resubmit loop should also collect order ids rather than DataRows.

Edge cases: the order may have vanished from the reloaded book, for example because the server already dropped it. Then there is nothing to edit or remove, and the status label still shows the reply. A failed delete still leaves the row listed for a retry. A test should reload the table between send and reply and check three things: the current row for that id is updated or removed, nothing throws, and a missing id leaves tmpTable unchanged.